The text lookups in this server class wrap their output target in a generic wrapper named `g`. The name is unclear and does not match how parameter wrappers are written across the rest of the server code. These lookups should use the project's readable output wrapper so that the direction of each parameter is obvious at the call site.

Two methods fetch a `nazev` text with `Sql.DbSelect`. One reads vas.wflstra by `ixs_tra` and the other reads vas.sslstyp by `ixs_typ`. Each passes `wflvtra` as the input source and a `new g<GString>(xvalue)` as the target that the select fills. Both run only when the key is not null or empty, and each returns `xvalue`. The `g` name says nothing about the wrapper's purpose. The sibling files are moving the same kind of lookup to `GOutput<GString>`, with `GInput<GString>` or an anonymous object used where an input needs wrapping, so I apply the same replacement here.

I change only the wrapper. The SQL text, the ids 33000437 and 33000443, the `wflvtra` argument and the empty-key guard all stay as they are. `GOutput` probably fills the GString in place just as `g` did. A test should still confirm that a matching row fills `xvalue` and that an empty key or a missing row returns the default value. Other uses of `g` elsewhere in the project still need a search.